On the locations screen, tapping "Use Location" on the location already in use does nothing. The same happens when the location has no data to download, so the user is stuck on the screen. If the network drops after the user accepts a data download, the "Checking your network connection" overlay stays up for good and the new location is kept anyway. A location with empty coordinates, a list row scrolled off screen, and rounding in the distance maths can also make the screen misbehave or crash. Picking a location should always either finish cleanly or leave the user where they were.

The selection handler walks m_MerchantInfo to find the chosen entry. If that entry's LocationID equals the stored "LocationID", it just breaks out of the loop. It also breaks when GetPotentialDataSize returns 0. In both cases nothing is saved, no result is set and the activity stays open, so the button seems dead. The comment above the first check even says it should "simply proceed to the restaurant". The fix is to make each case end the activity on its own. For the unchanged location I set "LocationPicked", return Result.Ok, Finish and return. For the zero-size case I first store "LocationID" and "DTOID". I take both from DTOID, the same way the download-accepted branch stores them, so the two paths agree.

The download path has the worse problem. When the user confirms, the handler writes the new LocationID and DTOID before any download starts. The status callback then treats "NONETWORK" and "NOPACKAGES" as a bare return. That leaves the mask and the cv dialog in m_rl, and keeps a location whose data never arrived. I want to remember the old value just before it is overwritten, in a field I call m_iPreviousLocationID. On failure I restore LocationID and DTOID from it and remove both views. "STATUS false" and "STATUS noloc" look like failures too, so they go through the same branch. One thing I still need to check is whether this callback can ever fire without the confirm step having run first. The field starts at 0, and restoring 0 there would clear a real location.

Next are the smaller crashes. The map bounds loop calls double.Parse on Latitude and Longitude, which throws on an empty string and takes down the whole screen. Wrapping each point in a try/catch that skips it keeps the other markers and the camera fit. I prefer that to validating up front, because any unparsable value should just be left off. In the distance function, the cosine sum can land a hair above 1.0 for identical points, and Acos then returns NaN. Clamping with Math.Min(dist, 1.0) fixes that case. In the list click handler, GetChildAt returns null when the tapped row isn't a visible child, so I guard the SetBackgroundColor call. The adapter's SelectedItem plus InvalidateViews should still redraw the highlight.

The detail overlay's fade-out removes m_detailLayout but leaves the field set. Other code that tests it for null would then think the panel is still up, so I null it in the end action. The corner radius of the download dialog runs DPToPixels on an already-converted value, which gives oversized corners. It also casts Application rather than ApplicationContext like its neighbours, so I convert once. The contact HTML template opens a second <tr> where it should close one, which I correct.

Edge cases to keep in mind: a first-time user has no prior location, so a failed download should leave "LocationID" at 0. Re-picking the current location must not push another activity. It should just pop back.

Tests should pin down several things. Cutting the network between the prompt and "Yes" must clear the checking message and keep LocationID at 0. Picking the same location again must land on MainActivity with a single activity on the stack. When offline with nothing to download, LocationID must be saved and "LocationPicked" set. A locations file with an empty lat, viewed without the location permission, must still list every row, with no crashes recorded.